Removing a column from a print table leaves a gap in the column keys. Rows and drawing read columns by position, so after a removal the later columns are misplaced or missing in the printed table. Removing a column, by index or by name, should keep the remaining columns contiguous and in their original order.

Today `RemoveByIndex` just calls `Remove` on the `columns` dictionary, and `RemoveByName` does the same with the index it looks up. The remaining keys are never renumbered. `Add` works around this by starting at `columns.Count` and skipping keys still in use. But rows and drawing read columns by position 0..Count-1, so a gap in the keys breaks them. I want removal to close the gap: every column after the removed key moves down by one, and its `Index` property is updated to match.

I loop from idx+1 while the key exists, then remove and re-add each column one key lower. If idx isn't present I return early and nothing shifts. `RemoveByName` should route through `RemoveByIndex` so both paths renumber. Once keys stay dense, the skip loop in `Add` is only defensive, so I'll trim its comment. A test should remove a middle column and then check that keys and `Index` values are 0..Count-1 in the original order. It should also check that a subsequent `Add` gets key Count, and that removing a missing index changes nothing.